The closed-vessel elements table (clsTabElementiVasiChiusi) is still bound to the general Ardb archive database. The other product tables, such as solar panels, photovoltaic panels and valves, now each point at their own product database with a generic elements table. The vessel table's field commands also use command names that no longer match the current view-command set. The closed-vessel table, its detail form and its insert form should all work against the vessel database. Images, the tested flag, the data sheet and the first schema should open through the current commands.

Today the constructor passes eArcDB.Ardb with eArcTable.Elementi to the base class, and the comment above it says the same. The view-details path builds frmDettagliElemento with eArcDB.Ardb, and so does the insert path. So the table name, the column map and both forms resolve against Ardb. The view-command handler maps Immagini to eViewCommand.Immagini, Collaudato to Flag, Scheda to TextEdit and Schema01 to File. Note has its own command, Note.

The cause is a wider reorganisation of the archive enums. Each product family now gets its own database identifier, paired with the shared Elementi table. Solar panels move to Pannelli_Solari, photovoltaic panels to PannelliFoto and valves to Valvole. Closed vessels need the same treatment, which means the vessel database identifier. The command set changes with it, and the image command there is now IMG, which is what the panel tables use. I could keep Ardb and rely on it resolving to the vessel data, or add aliases to the enums. I don't want either. The other tables switch their identifiers explicitly, and leaving one table on the old general database would make the naming inconsistent and hard to trace. So I switch to eArcDB.Vasi and fix the comment so it names the Vasi database.

The database identifier has to be identical in three places: the base constructor, the detail form and the insert form. The detail form receives mobjCaratterizzazione and uses the database argument. If the table reads from Vasi while a form is told Ardb, the form would probably look up fields or names in the wrong place. All three move together. createHelper in this class probably calls createCols with a database identifier too. That call still needs a look, and it has to match Vasi if it names one.

For the commands, I map each field to the command that now serves its purpose. Immagini goes to IMG and keeps the first table's name from DataBase.TrovaTabella(0).Name as the caption. Collaudato goes to NotValue. Scheda goes to the dedicated Scheda command instead of the generic text edit. Schema01 goes to Schemi instead of File. Note stays on Note, and the companion field AltroAmbiente and the trailing -100 stay as they are. Schema01 keeps -1 for no companion field. Schema02 and Schema03 still get no command. I'm not widening that here, because that would change behaviour beyond the rename. Insert still writes the group into the Pagina field, as before.

Other places probably need to follow. The eArcDB and eViewCommand enums must define Vasi, IMG, NotValue, Scheda and Schemi. Whatever maps eArcDB values to file or table names, such as creaNome, must know Vasi. The command dispatcher behind StandardViewCommands must handle the new members. Any remaining references to the old members elsewhere would stop compiling or misroute, and that still needs a search.

A test should pin down three things. First, the constructed table resolves its name from Vasi with Elementi. Second, both the detail form and the insert form are created with Vasi, and the insert form carries the new key and has the group in Pagina. Third, each field dispatches the expected command. Immagini should give IMG with the table-name caption, Collaudato NotValue, Scheda Scheda, Schema01 Schemi with -1, and Note Note. Schema02 and Schema03 should still dispatch nothing. A read-only archive should still report no change after OK.